On FormPayTyp16, the Cancel button does nothing visible: the form stays open. CancelWasPressed also reports True even when the user never pressed Cancel. That means callers cannot tell whether the payment dialog was cancelled or confirmed. Cancel should close the form, and the property should report the actual state.

At the moment, cmdCancel_Click sets mbCancel to True and then calls the overridable cmdCancelClick. That method has an empty body, so unless a derived form overrides it, the click changes a flag and the form stays open. The comment above cmdCancelClick says the cancel button is bound to the form close, and the code does not do that. The CancelWasPressed getter ignores mbCancel and always returns True. Any caller that checks it therefore treats every outcome as a cancel.

The fix is for the getter to return mbCancel and for the base cmdCancelClick to call Me.Close(). I keep the close in the overridable hook, not in cmdCancel_Click, so derived forms can still replace the cancel behaviour completely. Because the flag is set before the hook runs, an override can rely on it. I also update the comment that says the hook is empty.

An override that does not call the base will not close the form. That is intended, but existing overrides still need a look. I should also check where mbCancel is reset, because a reused form could carry a stale True from an earlier cancel.

A test should pin down two things. First, CancelWasPressed is False when the form is shown and nothing has been pressed. Second, after cmdCancel.PerformClick() the property is True and the form has been closed, in the same way the FormSelectAccount tests check IsDisposed.